The food item script no longer matches the game's Tortevik API. ItemManager and LocationManager are now static classes rather than namespaces, and many enum members have been renamed or merged. Item values, weights, food types, zoning types, room purposes, rarities and visibility weights all use the new names. As a result the snack, cooking ingredient, small meal and special food definitions fail to compile, and food never reaches the game. The script needs to build against the current API and keep each item's intended value, weight, nourishment and spawn placement as closely as the new vocabulary allows.

The script builds four food items: the snack, the cooking ingredient, the small meal and a special item. For each one it sets ItemValue, Weight and durability, attaches a FoodProperties with a FoodType and a NourishmentBonus range, and then registers distribution rules. It imports Tortevik.ItemManager, its ItemActionEvents sub-namespace, MapManager, LocationManager and CharacterManager as namespaces. Those managers are now static classes, and the enums the script uses have been reworked, so plain namespace imports no longer resolve Item or Location. Identifiers like GameItemValues.Cheap, GameItemWeights.NotVeryHeavy, FoodTypes.Cooked, ZoningTypes.Suburban, Purposes.Refrigerator, Rarity.Very_Rare and GameItemVisibilityWeight.Very_Visible are stale.

I'll switch the imports to `using static Tortevik.ItemManager` and `using static Tortevik.LocationManager`, which brings the nested Item and Location types into scope without rewriting every qualified name. This file sets no NoiseOnUse, so it doesn't need MapManager. It also uses nothing from ItemActionEvents or CharacterManager, so I'll drop those imports instead of converting them. The fire axe and welder scripts do set Loudness, which is why they also import MapManager statically. An alternative would be to fully qualify every reference through Tortevik.ItemManager.Item. That would bloat already long distribution lines and diverge from how the sibling item scripts are being migrated.

The value and type renames map directly. Cheap becomes Low, Normal becomes Average, and NotVeryHeavy becomes Moderate. The food types Food, Cooking and Cooked become Snack, Ingredient and Meal. That is actually an improvement, since the snack's type now says what it is. The NourishmentBonus ranges, durability and IsSpecial stay exactly as they are.

Distribution is where judgment is needed, because the new enums are coarser. Suburban, Rural and HighDensity fold into Residential. Urban becomes Commercial, and Agricultural becomes Industrial. Kitchen and Refrigerator both become Eat, LivingRoom and Hall become Social, and Warehouse becomes Storage. Visibility collapses from four levels to three. Normal maps to Medium and Hidden maps to Low. Both Visible and Very_Visible map to High, so some triples become Low, High, High. Very_Rare has no counterpart here, so the ingredient's warehouse rule and the special item's rule drop to Rare. The special item therefore spawns more often than before, and I'll keep its 1–1 quantity so it stays scarce. The mapping is lossy, and I'm choosing the nearest meaning rather than trying to preserve every old distinction.

The main edge case is that the merges create duplicate rules. The snack now has two Commercial/Eat rules, one Rare at 10–20 and one Uncommon at 1–2. The ingredient has two Commercial/Eat Rare rules, and the small meal has two Commercial/Eat Uncommon rules. The short two-argument rule for both snack and ingredient becomes Residential/Social, which the snack already targets with a full rule. I still need to check how AddNewDistributionRule treats repeated zoning and purpose pairs: whether it stacks them, replaces them or rejects them. If it stacks them, spawn density in commercial eating areas goes up. Other item scripts, such as the cooking items, fire axe and welder, need the same import and enum migration, or the build stays broken.

A test should load this script and check that all four items register. It should confirm each item's FoodType (Snack, Ingredient, Meal, Meal) and NourishmentBonus ranges, including the fixed 500 on the special item. It should also confirm the number of distribution rules per item: five, five, two and one. Beyond that, it should check that every rule resolves to a valid zoning type and room purpose, and that the special item stays flagged IsSpecial with a 1–1 spawn quantity.